The NSDL pledge request file always carries the fixed login admin/admin1234, so each deployment cannot use its own NSDL API account without a code edit and rebuild. The username and password should come from the application's configuration, so each environment can set its own.

CreateNsdlApi builds a single tilde-separated header string with MESSAGE = 301, IP_ADD, USERNAME, PASSWORD, UPDATE and APN_RESTRICT_FLAG, then the #CLPLEDGE block around NsdlSubmitForm. It writes this to a timestamped Pledgedetail file in the NSDLQueue folder. The login values are string literals, so every environment queues the same account. I plan to read two appSettings entries, NsdlApiUserName and NsdlApiPassword, through System.Configuration.ConfigurationManager and splice them into the same spot. Adding a settings class or new parameters would ripple out to callers, and this method is the only place these values are used.

If a key is missing, AppSettings returns null and the concatenation quietly produces "USERNAME = ~", which NSDL would probably reject later rather than failing here. The project probably needs a reference to System.Configuration, and the config files need both keys added. A test should set both keys and check that the written file holds exactly those values, with the rest of the layout unchanged.